Several portal test classes each carry their own near-identical copies of the same setup code. One makes a throwaway employee with a random name and number in the default department and city. Another makes a role with given functions, a user for that employee, and a browser signed in as that user, or as the admin. The copies have already drifted apart: different name prefixes, and one sets `OnlyIsData = 1` while another sets `OnlyIsDataBool`. I want the self-service tests, and their siblings, to make employees and signed-in users one shared way, so the setup is written once and the tests stay consistent.

Right now SelfServiceTests has its own static NewEmployee. It builds an EmployeeDto named "E" plus eight hex characters of a GUID, with a random six-digit-range Number, Oids.idDepartment, Oids.idCity and Enable set, then asserts db.AddEmployeeDto. Its SignedIn does three things. It adds a RoleDto named after the employee with OnlyIsData = 1 and links each requested function through AddFunctionRoleDto. It adds a UserDto whose username is the employee's name and whose password is a hard-coded MD5 hash, then links that user to the role. Last, it makes a Browser and calls portal.SignIn with the password "admin". WrongResultsTests repeats almost the same code, with "W" names and OnlyIsDataBool taking a parameter. The dashboard tests and the limited-user test in another class have their own versions as well. That last test hashes "Secret-1" with SharedUtils.GetMd5Hash instead of using a literal.

I'll keep a single employee factory and a single user factory, both on MovementPanelsTests, since the other classes can reach it. NewEmployee takes an optional name prefix ("limited" for the permission test). NewUser takes the employee, a plain password, an onlyIsData flag and the functions, and returns the UserDto so callers can read Username. Sign-in moves to a PortalFixture.SignedIn helper. With no arguments it signs in as the admin, which replaces the Admin() and SignIn() wrappers in other classes. Given a username and password, it signs in as that user.

I'm keeping SignedIn in SelfServiceTests as a thin one-line wrapper. It passes onlyIsData: true so the "See your data only" meaning stays visible at the call sites. The obvious alternative is to call portal.SignedIn directly everywhere, but that would repeat the NewUser plumbing in each test. The password the wrapper passes is "admin", which matches what the old sign-in used. NewUser has to hash the plain password itself, probably with GetMd5Hash. I still need to check that hashing "admin" gives the literal that was hard-coded before, or existing sign-ins will fail. I also need to confirm that the shared role honours onlyIsData the same way OnlyIsData = 1 did. The dashboard NewEmployee took an optional birth date, so the shared factory, or that test class, still has to cover that case.

No new test is needed. The existing facts are the check. OwnMaterialRequestAndExpense, OwnAccessMovements and ProfileWithAddMovement should still pass, and the last one should still show the PanelMakeMovement link to a profile holding AddMovement. WrongResultsTests' colleague-refusal test and the limited-user test must also pass, which proves the shared helpers reproduce both the own-data and the unrestricted profiles.